The typed licence dataset carries members that nothing in the program really needs. These are extra column accessors, CreateInstance overrides, and an enumerator on the product table that no caller depends on. They clutter the class and pull down test coverage, since no test can reach them in a meaningful way. I want the dataset slimmed to what the licence manager actually uses. Licence rows must still be filled with the same product id, licence number and other values as before.

lic_licenceDataTable exposes PathColumn, Id_ProduitColumn and lic_numeroColumn, plus a CreateInstance override. Lic_ProduitDataTable has its own Id_ProduitColumn and CreateInstance, and it implements IEnumerable with a GetEnumerator over Rows. As far as I can tell, the only real consumer of these is claLicenceManagerServeurLN. When it builds a licence row, it sets Path through the typed row property, not the column accessor. It uses Id_ProduitColumn and lic_numeroColumn only as indexers. The other members look like leftovers that exist only because typed tables usually have them.

I'll drop them rather than write tests that merely call them. In the manager I'll index the row by the column names "Id_Produit" and "lic_numero" directly. Those columns are still added in the constructors, so the values land in the same place. Cle_ProduitColumn, ILColumn, VLColumn, NCColumn and GetRowType stay. lic_licenceDataTable keeps its GetEnumerator. Removing CreateInstance should be harmless: the base DataTable probably builds the copy from the table's own type via its parameterless constructor, so Clone and Copy should still hand back the typed table. Removing IEnumerable from Lic_ProduitDataTable is the riskier part. Any For Each written directly over that table would stop compiling. I still need to check that every caller goes through Rows.

A test should build a licence through the manager and confirm that the row's Id_Produit and lic_numero hold the product's id and LIC_NC. If anything clones these tables, a test should also check that the clone is still the typed class.